When offline earnings are collected, whether doubled by a rewarded video, tripled with diamonds, or paid once on closing, the coin fly effect should use the full world position of the money counter on the main game screen. Today that position is reduced to two dimensions first, so the effect may get the wrong depth and look wrong. All three payout paths should pass the counter's position unchanged.

In UIOfflineMoney, each of the three payout paths ends with MoneyEffectMgr.GetInstance().ShowMoneyEffect(...). The first is the rewarded video branch that logs the "离线奖励翻倍" ad show. The second is the diamond branch that pays money * 3. The third is the close handler that pays the base money once. Each call passes UIGameMain.Instance.MoneyTrans.position through an explicit (Vector2) cast. A Transform position is a Vector3, so the cast drops z. If ShowMoneyEffect, or an overload of it, takes a Vector3, the value it gets back has z set to 0 rather than the counter's real depth. That is probably why the effect can sit on the wrong plane or be hidden behind the canvas.

The fix is to pass MoneyTrans.position as it is, in all three places, so the three paths stay the same. I still need to check the signature of ShowMoneyEffect. If its only overload takes a Vector2, the implicit conversion makes this a no-op. In that case the real fix belongs in MoneyEffectMgr, and nothing else is needed here. The money amounts, the event calls, and the SendCostCoins logging after the diamond cost all stay as they are. A check should confirm, for each of the three paths, that the effect starts from the counter's actual world position, including z, and shows in front of the UI.